The beta review question cards show no prompt text, and whatever a reader types in the answer box is not saved. Screen readers also get no name for the answer box. The card should display each question, keep the reader's answer, and let assistive technology announce the box by its question.

In BetaReviewSurfaceView the question card's TextBlock binds to "BodyText". The answer TextBox binds two-way to "EditedAnswer", and its AutomationProperties.Name also binds to "BodyText". The item view model these cards bind against probably exposes the question as Prompt and the reply as Answer. I should confirm that in the item type. If so, the bindings resolve to nothing: Avalonia fails them quietly, so the text comes up blank and typed answers go nowhere. The fix is to point the paths at Prompt and Answer and leave Answer two-way. The accessible name stays tied to the same property as the visible prompt, since the placeholder is identical on every card.

I am keeping string bindings rather than switching to compiled bindings. Other views are getting the same kind of path correction at the same time, and changing the binding style would be a bigger step. Answer needs a public setter, or the two-way binding cannot write back, so I need to check that. A test should build a card on an item with a known Prompt and check the TextBlock text and the automation name. It should then type into the box and check that Answer changes.